In CakeGuide, the code that halts the guide's slide and blink coroutines is written out in full in several places. Each of the three methods that show a rotate or lay-rotate guide has its own copy, and the method that ends the guide has another. The copies have to be kept in sync by hand, and a future edit to one could easily miss the rest. I want this consolidated so every place behaves exactly as it does now, while the shared stopping behaviour lives in a single place.

Right now each guide-showing method resets state, picks m_RotateGuide or m_LayRotateGuide as m_GuideImage, and activates it. Two of them first set the previous image's position to pos before picking the new one. Then each checks m_MoveCoroutine and m_FadeCoroutine for null, stops whichever is running, and starts UpdateDragAlpha into m_FadeCoroutine. The method that ends the guide clears m_InGuide and m_FrameCount, runs the same two null-checked StopCoroutine calls, and hides only the current m_GuideImage. There is a comment saying the other images keep their active state. So the same eight-line stop block appears four times.

I'll pull that block into a small private helper that stops the slide and blink loops. All four sites will call it at the same point they run the inline code today. That means before StartCoroutine in the show methods, and before SetActive(false) in the ending method. I keep the helper to just stopping. Resetting m_FrameCount or hiding the image differs between sites, and the show methods start a new fade right after, so folding more into it would change behaviour. I also keep the ending method's comment next to the SetActive call it describes.

One thing I'm leaving alone: the helper doesn't null the coroutine fields after stopping them. That matches current behaviour, and a second StopCoroutine on an already finished coroutine is what happens today too. Any test should confirm behaviour is unchanged. Switching between the guide variants should leave exactly one fade loop running. Ending the guide should stop both loops and hide only the current image.